The dialog for choosing which sheet views to load from a Revit sheet cannot be built or used. Its view model has no way to be created with the application state and Revit version. Its load buttons are never wired up. It reads selection and id properties that the selectable item type does not offer. It also lacks the loader, scroller and viewport list the dialog binds to. Users should be able to list the view names in a stable order, filter them, tick views, and load either the ticked views or all of them. Loading should close the dialog as accepted.

Today the sheet views selector keeps its view names in `_viewNames` and its viewports in `Viewports`, and it exposes `LoadSelectedViewsCommand` backed by `_loadSelectedViewsCommand`. Nothing in the class assigns those command fields, `_app` or `_revitVersion`, so the dialog has nothing to construct it with and nothing behind its buttons. The selection logic reads `Selected` and `IntId` on `SelectableNamedIdItem`. The item type is built from an id and a name and is used through `Id` and `IsSelected`, so these calls no longer match it. That mismatch touches `SelectedViewIds`, the sort in `InitializeViewNames` and `FilterViewNames`, the tick clearing in `LoadAllViews`, the matching in `LoadSelectedViews`, and the lookup against `ReferencedViewId`.

The rename is mechanical. Every `IntId` becomes `Id` and every `Selected` becomes `IsSelected`. I leave the meaning alone. Items still match viewports by the viewport's `ReferencedViewId`. The list is still ordered by id, so it does not reshuffle after a refresh. The query in `LoadSelectedViews` stays lazy, so it reflects the ticks at load time.

For construction I add a constructor taking `IApplicationState` and the Revit version. It creates the name collection and wires the two commands. Each command runs its load and then calls `Close(true)`, so accepting is part of the command. I could instead let the dialog's code-behind close the window after the command runs. Keeping it in the view model means a test can execute the command and read `DialogResult` without a window. This also matches how the project elements selector ends its dialog from its add command.

The dialog also binds to a busy indicator and a "more to come" scroller flag, which it clears once the filtered list arrives. Both become plain notifying properties through `SetProperty`. It also watches a collection of the listed viewports and relists the names when that collection changes. I fill it in `InitializeViewNames` with `Reset`, so a second initialisation replaces the entries rather than appending. The name `RevitSheetVieEntities` looks misspelt, but the dialog probably refers to it by that name, so I keep it as is rather than risk breaking the binding.

Some edge cases need care. `LoadAllViews` clears every tick first because loading everything ignores the selection. A viewport whose view is filtered out keeps its previous view name and is not counted in `TotalSheetViews`. `InitializeViewNames` adds to `ViewNames` without clearing it here, so whatever the dialog does between calls still needs a look. The reader drops ids it has never read and returns each view once, so several viewports showing one view give one list entry.

A test should build the view model over a `RevitSheetsFileReader` fed with three viewports for views 10, 11 and 12, given out of order. After initialising, the names should read Level 1, Level 2, Section A, and the viewport collection should hold three entries. Filtering on "LEVEL" should leave ids 10 and 11. Ticking Level 2 and running the load-selected command should name only that viewport, leave the other one null, set `TotalSheetViews` to 1, and end with `DialogResult` true. A second test should pin down load-all: every viewport passing the filter gets named, and the ticks are cleared.